The geometry type codes are named inconsistently. Most are lowercase, and the two cut-plane codes have misleading names: the "angle" one actually means a cut through three planes. The point-plane projection class also reports a different code from the one the geometry list uses when restoring saved geometries, so that type can come back wrong. The code should be consistently named so it reads clearly and compiles against the shared type definitions. Each geometry should report the same code the list expects, and restoring a saved list should rebuild every kind of geometry correctly.

The geometry list tests `GeometryTypes` in three places. When a geometry is replaced at an index and when one is added, angles are excluded from `points3D.CreatePointForGeometry`. While restoring from serialized data, a switch on `t.type` builds the matching class, and angles again skip `CreatePointForGeometryWithoutRefresh`. All of these use the lowercase names `angle`, `sphere`, `plane` and so on. Both cut-plane codes map to `CutPlane`, which tells them apart by its input count.

The shared enum is moving to PascalCase, and the cut-plane codes are being renamed to say two planes versus three planes. The old "angle" suffix was wrong: `CutPlane.typeCode` returns the second code for any input count other than two, which the new comment describes as three planes. There is also a real mismatch today. The projection class returns `ProjectionPoint3D`, but the loader switches on `pointPlaneProjection`. Both should end up on one name. I could keep the old names as enum aliases, but that preserves the confusion. A straight rename across every user is cleaner, and the compiler will flag any reference I miss.

The edge case I need to check is persistence. If saved files store the type by enum name rather than by numeric value, renaming members breaks loading of existing projects, so I need to look at how the serialized type is written. The switch has no default branch, so an unrecognized code yields `g == null` and is skipped silently rather than throwing. The angle exclusion must still match in all three places, because angles get no derived point.

Other code has to follow. Plane, sphere, angle, projection and `CutPlane` must return the renamed codes. `CutPlane` should probably count `selectedGeometry` rather than `selected`, since its inputs are geometries. A test should restore a list containing one of each type and check that each comes back as the right class, with a two-plane and a three-plane cut reporting distinct codes. It should also check that angles create no point while the other valid geometries do.